The class that every ribbon and menu layout item derives from has an opaque name, JNSW. Anyone reading the popup hosts, the ribbon's focus handling, or the ICommandHost members has to guess what a JNSW is, and the XML doc comments that point to it tell the reader nothing. I want this type to have a descriptive name that says it is a layout item, used consistently in every declaration, cast, loop and doc reference. This should make the code easier to maintain and leave runtime behaviour exactly as it is.

Today JNSW is the shared base for anything that gets measured, laid out, painted and hit-tested inside a host. The small host class JNSBH shows how widely it is used. Its constructor takes a JNSW and assigns itself as Owner of each JNSW in its flat list. CalculateSize sums each item's width after CalculateFullItemWidth. ComputeLayout places items left to right, advancing locX by item.ml.Width. It also casts flat[0] to JNSW to seed FocusItem when selectFirstAvailable is set. The mouse handlers get a JNSW back from FindItemFromPoint. The same type appears in JNSO's fields and its FocusItem and SelectedItem properties, and in the ribbon's ICommandHost implementations.

There is no bug here. The problem is only that the name says nothing. I plan to rename the type to LayoutItem everywhere and make no change to any logic. The new name matches how the code already talks about these objects: parameters are called layoutItems and layoutItemOwner, and the doc comments describe derived classes as "special items".

The code itself suggests two other approaches. One is a per-file using alias. That would leave the real type name unchanged and would need repeating in every file, so I reject it. The other is a new subclass or wrapper carrying the good name. That would split type identity. The many self-casts like ((JNSW)this).Command, and the `is` checks against subclasses such as JNSBN, depend on there being one base type, so a wrapper would break them. A straight rename keeps one type and one hierarchy.

The rename has to be complete and consistent, or nothing compiles. JNSBH overrides FocusItem from JNSO's virtual, so the two signatures must change together. The explicit ICommandHost implementations for FocusItem, MouseDownItem, ActiveInputItem and SelectedItem, both in the ribbon and in the other host that returns null, have to match the interface declaration. Derived classes such as JNSAY change their base clause and constructor parameter. The cref in JNSAY's summary has to point at the new name so the documentation does not warn. Casts out of the untyped ArrayList, such as the cast of flat[0], will fail to compile against any leftover name, so the build will find those. The loop over this.Ribbon.bem.items also needs its element type updated. I am leaving that method's logic and its string data untouched.

Besides the class declaration and the ICommandHost interface, other places still need a look. Any place that refers to the type by string, such as reflection, designer serialization or resources, would not be caught by the compiler. Fields like ribbon's focusItem, mouseDownItem and selectedItem, and JNSO's ownerItem, designHotItem, designSelectedItem and mouseItem, change type along with everything else. JNSBH's constructor and JNSO's SelectedItem and GetItemOfCommand are public, so external callers that name the type will need to update. That should be noted.

For verification, the main check is that the solution builds with no remaining references to the old name. Behaviour tests should pin down that nothing changed. A JNSBH with several items should lay them out left to right with the same positions and total width as before. It should still focus the first item when selectFirstAvailable is set. Mouse move, down and up should still go to the item under the pointer. Keyboard focus on the ribbon should still round-trip through ICommandHost.FocusItem.